Headers registered with AddHeader never reach the server on a Post. The request arrives without custom headers such as X-Caller or Authorization, so authenticated POST calls fail. Post should send the configured headers the way other requests do, without duplicating a header the body already sets, such as Content-Type. LastResponseHeaders should also report the response's own headers, not only the content headers.

Post hands the URL and body straight to client.PostAsync, so AttachHeader never runs for POSTs and the configured _headers are dropped. To fix this, Post builds an HttpRequestMessage with HttpMethod.Post and the content, runs AttachHeader on it, and sends it with SendAsync. The content stays in its existing using block, and the request message gets its own using. I prefer this to setting DefaultRequestHeaders on the shared client from GetClient, because that would leak one caller's headers into later requests. AttachHeader already uses TryAddWithoutValidation, which lets Authorization and custom names through without format checks. Because request and content headers are now combined on one message, AttachHeader should skip any key the request's Content already has in its headers. That keeps a configured Content-Type from being added a second time next to the body's own.

On the response side, ParseResult only reads result.Content headers, so response-level headers are missing from LastResponseHeaders. I'll change GetHeaderAsString to take HttpHeaders and concatenate result.Headers with result.Content?.Headers. Its null check already returns an empty string for a missing body. A test should post with X-Caller and Authorization set and check that the echo server receives both values and the unchanged "application/json; charset=utf-8" content type. The earlier header-less POST should still come back with an empty header field.